Several of our UI test classes each carry their own private helper for finding a grid on a form, and these copies disagree. One takes a grid number, another only ever returns efGrid1, another takes the control name, and some tests skip the helper and call Find<EFGrid> with "efGrid1" directly. Many tests also repeat the same three steps: open the screen, type a date or month into the first entry box, press F2. I want one shared way to reach a grid by its control name, and one shared way to open a screen already queried. The tests should read the same everywhere and be shorter.

In this test class the grid helper is a private static Grid(Form, int n = 1) that builds the control name as "efGrid" + n and passes it to Find<EFGrid>. Other test classes have their own versions. One is Grid(EFForm) fixed to "efGrid1". Another is Grid(Form, string name = "efGrid1"). In one of the shared screen test classes the tests don't use a helper at all and write Find<EFGrid>(form, "efGrid1") inline. Because of this, the same idea is spelled three or four ways, and a test moved between classes stops compiling or means something different. The numeric form also hides the real control name, which is what a reader looks up in the designer.

My plan is to put a single public Grid(Form form, string name = "efGrid1") in the shared helper class next to Find, and delete every private copy. I pick the string form over the int form. Names like efGrid2 and efGrid3 are what the forms actually declare. The string form also copes with a grid whose name doesn't follow the efGridN pattern, and the int form couldn't. The cost is that in this class every Grid(form, 2) call becomes Grid(form, "efGrid2"), and Grid(form, 3) becomes Grid(form, "efGrid3"). Explicit Grid(form, 1) calls just become Grid(form), which relies on the default. The private Row helper and the Tab helper stay as they are. The other classes still have their own RowOf and related helpers, and merging those is a separate question.

The second repetition is Open, then Type into "efLabelText1", then Press "F2". I'll add a shared Query(screen, condition) that does exactly those three steps and returns the form. It gets a short doc comment saying it types into the first entry box. I'll only use it where a test does those three steps back to back with nothing in between. Where the grid is fetched between Open and the typing, as in the MF01 F4 and F5 tests, I can reorder safely: the grid control already exists after Open, so fetching it after the query returns the same object. Some tests must stay as they are. Tests that press F2 before typing anything, in order to check the empty-condition message box, keep the long form. So do tests that change tabs before querying, and tests that use F8 or another key instead of F2. In the Sa05 test the first F2 on "202611" alone still raises the format message box, and Query preserves that, because it presses F2 just as the old code did.

Edge cases to watch are mostly about names. The old call Grid(form, 1) meant "efGrid1", so the default keeps it the same. Any place that passed a computed int would need a computed string instead. From the calls in this class I see only literal numbers, but I should search the whole project for Grid( calls with integer arguments so none are missed. Since the helper becomes public static, any class that still defines its own Grid with the same shape would clash with it or silently take precedence over it. Every private copy has to go in the same step.

There is no production code involved; this is purely a test refactor. Beyond this file, the SA tests, the FI tests, and the shared monthly screen tests need their private Grid removed or their inline Find<EFGrid> calls replaced. Their open-type-F2 openings also switch to Query wherever the sequence is identical.

What pins this down is that the existing tests keep passing with the same assertions. The message texts, row counts, and column values they check stay untouched, so any wrong grid name or a Query call that hides a skipped step would show up as a failing assertion rather than passing silently.